When the reconnect path logs in again and the login fails with a connection or timeout error instead of a server result of 1, the failure goes unnoticed and reconnect looks successful. Such failures should surface as a COM error carrying their error text, so callers know the reconnect did not work.

Today the reconnect path calls Set_Appserver with g_valueA and g_valueB, then replays ProgramLogin with the last g_data_in. It raises a COMException only when ProgramLogin returns 1. The comment and the behaviour I need to fix suggest that a connection or timeout failure leaves its message in g_Txterror without returning 1. The check ignores that text, so the caller carries on as if logged in while the channel is probably still dead.

The fix I'm choosing is to also throw when g_Txterror is non-empty after the call, using String.IsNullOrEmpty so that a null and an empty string both count as no error. I'm not changing ProgramLogin's return codes, because that would affect its other callers. I'll update the comment to match. The risk is that a successful login could set g_Txterror to some informational text, and that would now throw. I need to check how ProgramLogin fills it on success. Tests should cover three cases: a result of 1 still throws, an empty error text with a non-1 result passes, and a timeout text with a non-1 result throws with that text as the message.